In the level 2 test scene, the ambience swell is hooked to the level music instead of a separate ambience sound. Between 60 and 91 seconds it pushes the music up and then stops it for good. Level 2 needs its own wind ambience that starts silent, swells over that window and then stops, while the music keeps playing.

Right now the scene builder makes the "Ambience" object with a Level02_Master and adds the music AudioSource to its otherSources. So whatever that component does to volume, maxDistance and playback lands on the music. The existing test hides this because it builds its own clip at volume 0.1 and never loads level_02. I will give the Ambience object its own AudioSource. It gets a looping clip, starts at volume 0 and is already playing, and only that source goes into otherSources. Separately, the level music's clip is probably 20 units long. To still be playing at around 94 seconds it has to loop, so I am setting loop on it.

The test should load level_02 and find Ambience through GameObject.Find. With 0.5 steps it should check that the volume is still 0 after 118 steps. After 20 more it should be within 0.18–0.22 with maxDistance at 514–516. After 50 more the volume should be 0 and the source stopped, while the source on MusicTrigger's parent still plays.